The UI code has fallen out of step with the names used elsewhere in the solution. It still imports BrideTra.Core.Common and uses older names for enum members, dialog arguments and the label helper's parameter. The UI should use the current names so the project builds cleanly and stays consistent.

Today the static Label helper takes a wrapWidth argument. When it is greater than zero, the helper sets MaximumSize to Px(wrapWidth) with height 0, so the auto-sized label wraps at that width and its height stays free. I am renaming the parameter to width. The behaviour stays the same: zero or negative still leaves no cap. I am also dropping the BrideTra.Core.Common import here and in the sibling UI files, because I expect nothing in them still needs it. The compiler will tell me if I am wrong.

A parameter rename is not invisible to callers. Any call that passes wrapWidth: by name breaks, so I need to search for those and update them. Positional calls are unaffected. The same sweep covers the other call sites that move to the current names: DeviceSelectForm's load argument, EcrState.Sale and JobOutcome.Interrupted. I do not want to keep the old parameter name through an overload, because two near-identical signatures with optional arguments would make calls ambiguous. To verify, the solution should build. A label created with a positive width should get MaximumSize of (Px(width), 0), and one created with width 0 should keep the default MaximumSize.